Coin amounts on the slot game HUDs (total bet, total win, free-game win, jackpot win and jackpot totals) are all formatted by one helper whose name says nothing about the format it produces. Nobody can tell from a call site how a label will read. We want every one of these labels, across the game modules, formatted by one clearly named, digit-grouped coin format. Setters and the end of counting animations should show the same text. Some code reads these labels back and strips commas, so the grouping must parse back to the same number.

In this file, every place that writes a final coin value into a landscape label calls mp.bds. That covers SetTotalBet-style setters, SetTotalWin, the jackpot win setters that then resize the "image_text_bkg" background, and the OnComplete callbacks of the counting tweens. Those tweens come from oj.bhst, which counts from 0L, and oj.bhsr, which counts from num to num2. Their callbacks write the exact target so the label does not depend on the last animated frame. Portrait labels in the tween callbacks also call mp.bds. In several plain setters the portrait branch body sits outside what I'm editing, and I still need to check it. A Lorvivio comment says the portrait text copies the landscape one, so those branches probably follow automatically.

The problem is that mp.bds is opaque. Its name does not show that it is the coin format the UI relies on. Game20 parses m_GameTotalWinText back with Replace(",", string.Empty) and long.TryParse to find the tween's start value. That silently couples the display format to the parser. A named, grouped coin format makes the coupling explicit and gives every game module one definition to share.

I am replacing call sites rather than changing mp.bds in place. mp.bds probably has other callers whose expectations I can't vouch for, and changing it would leave its name as unclear as before. A one-for-one swap of the formatting call keeps all the surrounding structure intact: the tween creation, the _tweenerLst bookkeeping, the Contains guards against KillAllTweens, SetDelay and the scale-reset second stage. That keeps the risk local to the produced string. I am also not pushing formatting into oj.bhst or oj.bhsr here. They own the intermediate frames, and their per-frame format needs a separate look. If it differs from the new grouped format, the label will visibly jump when the completion callback snaps to the final text.

Edge cases matter. Zero is common, because free-game and jackpot win-value counters always restart at 0L. Jackpot values can be large longs, so grouping must handle many digit groups. Negative values should probably never reach these labels, but the format should not break on them. The grouping separator matters for the Game20 round trip. If the new format does not use commas, that TryParse fails, and the count restarts from zero on every update. The jackpot background sizeDelta is derived after the text is set, so a different string width changes the background size. That is expected, but worth checking visually.

Beyond this file, the same swap is needed in the CyroZo jackpot tier labels (grand, major, minor, mini, for both game and jackpot images), the Game20 free-game and total-win code, Lorvivio's free-win and bet labels, and the other modules still using mp.bds for coin text. I should search for remaining mp.bds calls on coin labels so no screen keeps the old format next to the new one.

A test should pin down the format itself: 0, a small value, a value that needs several separators, and a very large long. It should also pin the round trip, where the formatted text with commas stripped parses back to the original value. Finally, it should check that after a bhst or bhsr tween completes, the label text equals the grouped format of the target value.